There are misspelled local variable names in the OrientationFilter code: the spike-start flag in SpikeDetector is spelled "spikeSart", and elsewhere the eigenvalue matrix is spelled "martixD", including in a comment. They make the code harder to read and search. Correct the spellings so the names say what they mean, with no change in behaviour.

In SpikeDetector, the boolean spikeSart tracks whether a spike is open. It starts false. It is set true on the first sample whose maximum absolute second difference exceeds 75, and it is set back to false once the spike segment is closed and replaced. The name is only a typo for spikeStart. Because it is a method-local variable, renaming it touches only its declaration, the negated check, and the two assignments. Nothing outside the method can refer to it, so the spike logic, the 75 and 20 thresholds, and the preSpikeStatus handling stay exactly as they are.

The same kind of slip, martixD, sits in the eigen-decomposition code in another file of the namespace. I am fixing it there too, and I am updating the comment noting that matrixG aliases that matrix, so the comment still names the right variable. I am not changing any other identifiers or the threshold comment's wording. No new test is needed beyond the build compiling and the existing spike-detection output staying unchanged.